The port statement-of-facts window and its child controls use a mix of names for the same few actions. Putting the first focus in a tab is called "initializing focus" in one control and "default focus" in others. Putting the scroll position back is called "refresh" in some places. The tab-change event names its old and new items loosely. This makes the window's handlers hard to read and easy to wire wrongly. Each action should have one clear, shared name across the window and its controls, and behaviour should stay exactly the same.

Today the window's handler for the port tab control reads the previous and next port from the event args' `OldItem` and `NewItem` and casts them to `PortSofVM`. It returns early when either one is null, which is the first selection, or when `ViewModel.IsShownCommonFees` is set. After switching ports it scrolls the scroll viewers back to offset 0 and calls `RefreshGridScroll` on the event and weather controls. The content tab handler uses the dispatcher at `ContextIdle` priority to choose a focus call for each tab. Information uses `SetInitializingFocus`, while event, holiday and weather use `SetDefaultFocus`. The names say different things about actions that are really the same, and "refresh" hides the fact that the scroll is being reset.

I want a single vocabulary rather than thin aliases that forward to the old names, because aliases would keep both spellings alive. The event args get explicit `OldSelectedItem`/`NewSelectedItem`, every control gets `InitFocus`, and the grid scroll call becomes `ResetScroll`. The same pass reaches the agent list editor: the control that moves focus into it now calls `InitFocus` and `LastFocus` in place of `FocusEditBox` and `FocusLastEditBox`. Every other caller of the old names, and the event args type itself, still needs a look so that the whole solution builds.

Behaviour must not change. The null guard still skips the first selection and any switch while common fees are shown. Focus is still deferred until the new tab's content exists. Tests should check three things: switching ports resets the scroll of both grids to the top, switching tabs focuses the right control in each tab, and the first selection does nothing.